The midnight reset timer works out its wait from two different clocks. The target midnight comes from the system clock, and "now" comes from the synced time. When the two drift apart around midnight, the daily reset fires at the wrong time. The wait should count to the next midnight on the synced clock alone.

GetSleepTime in MidnightReset takes the start of tomorrow from DateTime.Today, then subtracts TimeSynch.Now. If the synced clock has already crossed midnight while the system clock has not, the target is the midnight just passed. The gap comes out near zero or negative, and the tick no longer lands just after the real midnight. I am deriving tomorrow's midnight from TimeSynch.Now.Date instead, so both ends come from the same clock. That is better than resyncing or clamping the result. The extra 1000 ms stays. Its comment should say TimeSynch.Now, not DateTime.Today, reads the new day. In OnSystemTimeChanged I am moving ClearCachedData ahead of the interval calculation, so the interval is computed after the cached culture data is cleared.

The test sets the private static NTPOffset on the TimeSynch type so that the synced time sits 30 seconds past the coming midnight. It then calls GetSleepTime through reflection. The result should fall between 23 hours and 24 hours plus a second. The offset is reset to zero in a finally block so other tests are not affected.